Two bugs in the EvteTor plugin. Listing the visible settings of a settings object crashes with a null reference when any browsable property is null; such values should show as empty. Also, writing a stream out to a file over a longer existing file leaves stale bytes at the end, so the output is corrupted. The file should hold exactly the new data.

In the settings listing, each browsable property's value goes into settingsSorted through property.GetValue(objectTable, null).ToString(). When a property returns null, that call throws and the whole listing fails. Using Convert.ToString on the value gives an empty string for null and otherwise the same result as ToString. So null settings show up blank, and nothing else changes. I prefer this to adding a null check inline because it keeps the single Add call.

In the file-writing code, the stream is copied into binaryData and written through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate. If the target already exists and is longer, its old tail stays after the new bytes. FileMode.Create truncates an existing file and creates it if it is missing, which is what we want. The access and sharing arguments stay as they are.

Tests should cover two cases. First, a settings object with a null browsable property should list without throwing and show that value empty. Second, writing over a larger existing file should leave a file whose length and content match the source stream exactly.